The payment helper posts every request to a fixed gateway address written into the code, so switching between the test gateway and the live one, or moving to a different host, means rebuilding. The payment gateway address should come from the App.config setting PaymentApiUrl, like other endpoints.

Today PaymentRequestHelper keeps the CC5 gateway address in a static requestUrl field, and Post sends the serialized CC5Request there with client.PostAsync. Nothing outside the source can change that target. Other services read their endpoints through SettingsHelper; MogoService, for example, uses SettingsHelper.MogoApiUrl. So the cause is simply that this helper was never moved onto configuration. I'll drop the field and read SettingsHelper.PaymentApiUrl at the call site. I won't cache it in a new static, because that would keep a second copy of the value.

The PaymentApiUrl property on SettingsHelper and the matching App.config key probably need adding, and I still need to check whether SettingsHelper already has a pattern for it. A missing or empty key shouldn't fail silently. It's worth checking how PostAsync's exception is handled inside the existing try block. A test should pin down that Post targets whatever PaymentApiUrl holds.